When the board view's window is resized, the mouse position on the board and its snap point can end up vertically offset. The conversion from screen to board coordinates should always use the height of the area actually being drawn, so picking and snapping stay accurate.

Today this manager builds its pointer calculation from the old mouse point, old offset, old scale, `_Parent.Environment.Height`, the raw and snapped points and the screen area. The height matters because the screen's Y axis is flipped onto the board's. `Environment.Height` is a copy of the drawing area's size that something has to keep in sync, probably on resize. If that update is late or missed, every converted point is off by the difference. I would rather read `ActiveDocument.DrawHeight`, the drawing document's own height, than add more syncing for the environment field. The Gerber view's tests already fake the document's `DrawWidth` and `DrawHeight` for their point calculation. Whether the active document can be null during this mouse handling still needs a look.

While in the file, I plan to drop the `Renrano.Component` and dialog-command usings, which I expect are unused here. I also want a `SnapMode` alias for the nested `PCBEnvironment.PCBSnapMode` so snap-mode references read shorter. A test should give a fake document a known `DrawHeight` and check that the Y conversion follows that value, not the environment's.